When this service test fails partway through, for example if the lock file never appears or the update check fails, the spawned service process keeps running after the test ends. Leftover processes can interfere with later tests and leave the machine dirty. A failing test should always clean up the process it started.

The test starts the service with Process.Start and then runs a series of assertions. It waits for the lock file, checks that servers.Updated("d.example.com") is true, sends SIGTERM through kill using the PID stored in the lock file, and waits up to 10000 ms for the process to exit. If any assertion before the exit check throws, nothing stops the child. The same happens if the process ignores the signal and WaitForExit times out. The process is then orphaned, probably still holding the lock file and the event log folder.

I'm wrapping the assertions in try/finally and killing the process in the finally block if HasExited is false. The test still checks graceful shutdown through SIGTERM; the kill is only a fallback. I considered killing the process unconditionally, but that would throw when the process has already exited, so the HasExited guard is needed. The test's expectations stay the same. The only new behaviour is that no stray process is left behind after a failure.